Our persistent classes mark unlimited-length text and binary columns with a bare magic number, Size(-1). Readers have to know XPO's convention to see that it means "no length limit". I'd like every such column across Database_Objects to state that intent by name, with the doc comments matching.

Right now Communication_Subject and Communication_Content in this class carry Size(-1) next to their Persistent mapping. The summary comment on Communication_Subject explains the attribute by quoting that literal. The same pattern repeats across many other persistent classes: Notes, Setting, Description, Reason, Attachment_File and others. The -1 only works because XPO reads it as unlimited. Nothing in our code says so except the comments. I'll switch each one to SizeAttribute.Unlimited, the named constant XPO already exposes. Defining our own constant would just add another name for the same thing. The mapped column type should stay the same, since the value passed to the attribute is probably identical, but that equality still needs a quick check against the XPO version we reference.

The change has to reach every class using Size(-1), whichever order the attributes appear in. It also covers byte[] columns like Attachment_File, not just strings. Any comment that cites Size(-1) should be reworded so it doesn't go stale. A useful test would compare the generated schema or XPClassInfo member sizes before and after. It should confirm these columns still map to unlimited types.